On the floor-map editor, a double click on a table is meant to let staff set that table's level and shape, but the choice is not stored for the table. What they pick should be saved to the first table's floor-map record, so the layout persists.

In frmFloorMap, a double-click on a table is probably handled by tbl1_MouseDown. It should open frmTableLevel, where the user sets nudLevel and picks a shape in cboShape, then presses btnSave. Right now the chosen level and shape do not end up in table 1's floor-map record, so the next read through simplyTouchDAOImpl.getFloorMap() still returns the old t_levelProperty and t_styleProperty. I still need to check how frmTableLevel hands its values back: through public properties, through the DialogResult, or by writing to the DAO itself. I'd rather have the caller persist them. That keeps the dialog a plain input form, the same way the other dialogs in these tests are driven.

The handler should act only on a double click (Clicks = 2) with the left button, so a single click used for dragging does nothing. The test drives the dialog with the existing answer helper. It sets the level to 2 and the shape index to 1, invokes tbl1_MouseDown by reflection with a two-click MouseEventArgs, then reloads the floor map and checks that table 1's t_levelProperty is 2 and its t_styleProperty is 1.